When a subscriber leaves every keyword empty for a section, that section's listing shows nothing, even though their province is set. A section without keywords should list all posts from the subscribed province, so subscribers still see relevant items.

The query builder appends one "or concat(title,content) like" term per non-empty keyword, up to keywords10, and then closes the group with ")". The group probably opens with a literal "(0" so that each appended term can start with "or". When no keyword is filled in, nothing follows that 0. The group becomes "(0)", which is always false, so the province filter that comes next never gets a chance and the result is empty. I want to detect exactly that case, a query that still ends in "(0" at the closing point, and close it with " or 1)" so the group is always true. Province filtering then decides the rows. Checking the string's tail is cheaper than counting non-empty keyword fields. It leaves the non-empty path byte-for-byte the same. It also fits both branches here that build the same clause.

The same group-closing code exists in sibling files for other keyword ranges, so they need the same fix. A test should give the user a keyword only in a different section, post one in-province and one out-of-province item per table, and assert that only the in-province title appears, with a total of 1.